When accounts exist and the user edits one, the edit dialog is seeded from the blob view's account combo. If the program starts in the queue or table view, that combo has no selection, so editing fails or opens the wrong account. Editing should open the account selected in whichever view is shown, and all views should keep that selection afterward.

Right now the edit branch builds AddBobAccount from cmbAccounts.SelectedItem.ToString(). cmbAccounts belongs to the blob view. If the app opens in the queue or table view, the blob combo has nothing selected, so SelectedItem is probably null and ToString throws. The surrounding catch then reports an error instead of opening the dialog. The saved setting Properties.Settings.Default.SelectedAccount already holds the account chosen in whichever view is active. I can use it directly instead of trying to work out which combo is the live one.

After the dialog closes, LoadAccounts clears the combo boxes. The code then re-selects the saved account, but only in cmbAccounts, so cmbAccountsQ and cmbAccountsTable are left empty. I'll set all three from the same setting. I still need to check what happens if SelectedAccount no longer matches any item, for example after a rename. A test should start in the queue view, edit the account, and confirm the dialog opens for that account and that every combo shows it afterward.